The widgets file no longer builds against the current simulation types. The colony stats pane refers to a planet class enum that now lives with the player types, and it holds a stale orders import. Other UI code also needs to know whether a button is the animated kind (8039), drawn as an icon over its picture.

ColonyStatsPane draws the planet's habitability icon (picture 14014 plus Colony.Habitability) unless the planet's class is PellaDex.Sim.Galaxy.PlanetClass.Land. That name no longer resolves: the enum is PellaDex.Sim.Players.PlanetClass, and the class that should have no icon is Gas, not Land. I need to confirm in the enum that Gas is the right member, since this changes which planets skip the icon. Gas giants probably have no habitability rating worth showing. The using for PellaDex.Sim.Orders is now unused, so I'll drop it rather than leave a dangling import. A test should check that a gas planet gets no icon and that other classes get the matching one.

ButtonPane already exposes Latching from its Details. I'll add Animated in the same style, true when Details.AnimFirstPicture is set. This keys off the data the 8039 buttons carry, not a class-id check that could drift. Its callers still need a look to be sure they treat a null AnimFirstPicture as a plain button.